Swapping a character's prefab from a downloaded asset bundle currently has no effect, so the fighter never updates. Opening a card's detail view from the adapter is also routed to the wrong owner. Both should work so that bundle-driven content actually shows up in game.

Right now ChangeCharacterPrefab takes a character index, a bundle and an asset name but its body is empty, so callers think they have replaced the model when nothing happens. The fix is to load the named asset from the bundle and assign it, cast to GameObject, to UFE.config.characters[charIndex].characterPrefab. The config is the entry the fighting engine reads. An edge case: if the asset is missing or is not a GameObject, the cast yields null and the prefab is cleared. I leave that as is for now, but callers probably deserve a look. An out-of-range charIndex would throw.

ChangePortraitFromVistaDetallada delegates to Singletone<VistaDetallada>. The detail-view logic now lives in CardConstructorManager.mostrarVistaDetallada, which copies the index and illustration sprite onto the "ImagenGrande" card, so I point the call there. Note that the Singletone accessor creates a fresh GameObject when no instance is found. A good test loads a bundle asset and checks the config prefab changed, then calls the portrait method and checks that ImagenGrande's index and sprite match the card.